Collection fields only get their elements validated when the property is a closed generic type like List<X>. Struct collections such as ImmutableArray<Line> are not handled, and arrays or dictionaries break rule cloning. Nested-object and element checks also ignore the rule's condition. ValidateAsync never builds the rules. All collection shapes should validate, conditions should gate every check, and the async path should behave like the sync one.

The enumerable rule casts RuleFor(Expression) to IRuleBuilderInitial<T, IEnumerable<TElement>>. That works for a reference collection like List<Line>, but not for ImmutableArray<Line>, which is a struct. Cloning reads GenericTypeArguments[0] straight off the property type, so an array fails and a Dictionary<K,V> yields the key type. Nested object and element chains never call When, so a condition like Paid=false still lets Customer.Age=200 or a Lines qty of 0 produce errors. ValidateAsync skips BuildRulesFromModelMetadata.

My plan is to build a lambda that converts the body to IEnumerable<TElement> and gate it with _conditionFunc. The element type will come from the implemented IEnumerable`1. I'll also override ValidateAsync with the same double-checked lock the sync path uses. In the metadata test, Extras should appear as an Enumerable field before Discount. Other tests should cover Extras[0] errors, matching async errors, and no errors when the condition is off.